JSON array compression does not reliably take effect. Deserialized input can contain typed arrays or lists other than plain object arrays and lists. Replacing elements inside these fails or does nothing. The detection of whether compression changed anything also relies on reference comparison, so real savings can be missed or misreported. Compression should work regardless of the collection's concrete type and be detected by the content that actually changes.

The traversal walks object arrays and any IList, writing replacement values back into slots. A `case object[]` match also accepts covariant arrays such as string[], and writing an object of another type into one throws. Typed lists like List<string> or fixed-size lists reject such writes too. When a replaceCallback exists, I convert the collection to a plain object[] or List<object> first and hand it to the parent through the callback, so later element writes are legal. Without a callback, meaning the root, I leave the collection as it is. I check `arr.GetType() != typeof(object[])` exactly, because `is object[]` is true for the covariant arrays as well.

The caller compares `result != compressed` by reference. CompressArrays can mutate in place and hand back the same object, or return a new object with equal content, so reference equality tells me nothing. I serialize the result once, compare it with the serialized input, and reuse that string for CountTokens. A test should feed a string[] nested inside an object and check that it gets compressed without an exception.